Today a UI service proxy can only be created from a launcher path and launcher arguments, so the service always runs on whatever port it defaults to. Callers need to be able to pick the TCP port explicitly, for example to avoid conflicts or to run several instances side by side.

At present ServiceProxy has only the constructor that takes launcherPath and arguments, and the protected ServiceProxyUi constructor forwards just those two values to its base. There is no way to carry a port through the UI layer, even though the core base probably already accepts one or will be given one. What I need is an overload that takes a ushort tcpPort between the path and the arguments, on both ServiceProxy and ServiceProxyUi, each simply forwarding to its base. I add overloads rather than changing the existing signatures, so current callers, including the factory's path-and-arguments CreateServiceProxy, keep working unchanged. Arguments keeps its default of an empty string.

The factory gets a matching internal CreateServiceProxy that takes a port and wraps the result in ServiceProxyUiResult with OperationCode.Success. I still need to check that the core base class exposes a (launcherPath, tcpPort, arguments) constructor. A test should confirm that the chosen port actually reaches the base and the launched service, and that the old overload behaves as it does today.